When a message box is shown with OK and Cancel buttons, the buttons are not fully inside the panel that holds them, so part of them is clipped or cannot be seen. This should hold whether the current culture reads left to right (such as en-US) or right to left (such as he-IL). The OK/Cancel box should show both buttons completely inside their panel in either case. Users should not lose sight of, or half-see, the buttons they must press to confirm or cancel.

In the message box designer, the OK/Cancel pair sits in its own container. btnOkCancelOk is at x 267 with width 88, so its right edge is at 355. btnOkCancelCancel is at x 424 with width 86, so its right edge is at 510. Other button sets probably sit further left. These two look placed for a wider area than their parent's client rectangle, so at least the Cancel button probably falls past the panel's edge. When the box lays out for a right-to-left culture, the same coordinates are probably mirrored, which could push a button out on the other side.

I could anchor or dock the buttons, or compute their positions at run time. A smaller and more consistent fix is to move the two buttons left in the designer so they fit inside the panel: OK at 110 and Cancel at 204, each keeping its size and staying at y 0. The gap between them shrinks to 6, and the whole pair clears the panel edge in both directions. Nothing else in the box's logic needs to change. Still, the other button sets deserve a look, to confirm this layout matches theirs.

The test should pin down the observable property, not the coordinates. In the timer handler that already captures each box, I'll collect the text of every visible OOVGrayBGButton whose Bounds are not contained in its Parent's ClientRectangle. Then a new test shows an OkCancel box under en-US and under he-IL, restoring the thread's culture in a finally block. It asserts that exactly two boxes appeared, so both directions really ran, and that no button fell outside its panel. Hidden buttons for the other layouts are skipped by the Visible check.